Starting an AVI recording sets up a compression-options structure (MSVC handler, quality 10000, and so on) that nothing ever reads. It also passes a redundant cast and extra parentheses to the video-stream call. This is dead code that misleads readers into thinking a codec is chosen here. Clean it up so the start-recording path shows only what it actually does, without changing behaviour.

When recording starts, the method creates an AviManager, then fills a local Avi.AVICOMPRESSOPTIONS with fourcc codes from mmioStringToFOURCC, flags and empty lpFormat/lpParms pointers. Opts is never passed anywhere. The next thing the method does is check frameRate, and then it calls AddVideoStream with false as the first argument. That call is probably the uncompressed path, so the options have no effect except two extra native fourcc calls. I'm removing the block outright rather than wiring it into AddVideoStream, because wiring it in would switch on MSVC compression and change the output. That would be a behaviour change, not cleanup. The (double) cast on frameRate and the parentheses around Width * Height * 4 also go. The cast is redundant if frameRate converts implicitly to the parameter type; I'll confirm the declared types compile the same.

The frameRate <= 0 guard that calls EndRecording stays exactly as it is. This fits a wider tidy-up of redundant casts and dead assignments in the sibling media files. A test should confirm that a recording still produces a playable, uncompressed 32bpp ARGB stream at the requested frame rate, and that a non-positive frame rate still ends recording.